Generating the IRAS share-gain forms fails outright whenever an employee has an ESOP row with no grant date (DATE_SOG) recorded. The report crashes during the grant-date split instead of producing output. This affects every form and section that divides gains by the 2003-01-01 grant date. Such rows should no longer stop the report. An ESOP row with no grant date should be treated like the "later" group that already takes non-ESOP grants, so its gains are still included in the totals. Incomplete share data must not block a company's submission.

In each section that totals share gains, the code checks whether the trimmed SHARE_TYPE is "ESOP". If it is, it passes DATE_SOG straight to Convert.ToDateTime and compares the result with 2003-01-01 to choose between the pre-2003 buckets and the later ones. Non-ESOP rows and blank padding rows go to the outer else branch. In this file that branch feeds the same totals as post-2003 grants, for example sum1D19, sum2D20 and sum3D21. The comments say plainly that an ESOP row must carry DATE_SOG. When the column is DBNull, Convert.ToDateTime throws. When it holds an empty string, the parse fails. In both cases the whole form generation stops.

I could also skip undated rows, count them as pre-2003, or raise a clearer validation error. Skipping would silently drop real gains from the totals. Counting them as pre-2003 would be a guess about the grant date. A validation error would still block the report. The existing branch structure already has a natural default, the "everything else" path, which the comments describe as holding grants from 2003 on plus all non-ESOP rows. So I want an ESOP row to be split by date only when DATE_SOG has a value, and to fall through to that else path otherwise. DBNull.ToString() returns an empty string, so one string.IsNullOrEmpty test on DATE_SOG.ToString() covers both null and empty values. I will add it to the existing ESOP condition. The inner comparisons stay as they are.

The same pattern appears in every block of this file and in the other form files. Some of those files test `<` and others test `>=` inside, but the outer else always takes the non-ESOP rows. I have to add the guard to every occurrence, or the crash simply moves to the next section. The comments that say ESOP rows must have a DATE_SOG also need rewording to describe the new fallback. Padding rows behave as before, because their SHARE_TYPE is empty.

Tests should cover four cases. First, an ESOP row with DBNull DATE_SOG and one with an empty string both generate without an exception, and their gains land in the later/non-ESOP totals. Second, dated ESOP rows still split exactly at 2003-01-01: a grant on that date counts as later and one the day before counts as earlier. Third, non-ESOP and blank padding rows keep their current placement. Fourth, the combined totals, such as the example in which gains of 100.45 and 20.00 add up to 120.45, still hold when undated rows are mixed in.